The Configuration-phase illegal-packet tests for Qi 1.3.3, and the related 1.3.2 test cases, still use the old short names for message types: CHS, EPT, RP_8 and PCH. They also use the old separate Configuration and Identification phase kinds. The model now uses long descriptive message-type names and one combined identification-and-configuration phase. These test files need to match it so the project builds again and the tests find their phase and packet as before. The CHS illegal-packet test is one of them.

This CHS illegal-packet test works in three steps. It calls GetExpectedQIphase with the Configuration phase type, 0, 0 and MsgType.Unk. If a phase comes back, it gets the CHS packet from it with GetExpectedPacketfromPhase and checks the decoded fields. If no phase comes back, it runs ValidateIllegalPacketsTermination_ID, using the CHS message length from EnumHelper.GetMsgLengthfromEnum. Separately, the status-message list builds a StatusMessageElement for CHS so the operator gets the prompt to adjust the coil. All of these refer to the old enum names. The sibling tests are being moved over in the same sweep: EPT becomes End_Power_Transfer, RP_8 becomes _8_bit_Received_Power, and PCH becomes Power_Control_Hold_off. So CHS probably maps to Charge_Status, and Configuration_Phase folds into Identification_And_Configuration_Phase.

I only want to swap the names in place. I don't want to change the call arguments or the logic. One could add aliases for the old short names instead, but the sibling files are being rewritten to the new names directly, so this file should follow that. The 0, 0 indices stay as they are, and so does the MsgType.Unk filter. The operator strings that say "CHS" are plain text and can stay too. One thing deserves a look. The PCH test used to search the Identification phase, and now it points at the same merged phase type as this test. After the merge, the 0, 0 lookup here could return a phase that also holds identification packets. That is probably fine, since the lookup then fetches Charge_Status by type.

Every other reference to the old names has to move as well, including the 1.3.2 T_terminate case that looks up MsgType.CHS in an In_Data phase. A test should confirm three things. First, a trace with a CHS in the merged phase still reaches the field checks. Second, a trace without it still falls back to the termination check, using the Charge_Status message length.